The alarm wrapper calls native helpers on Module1 through opaque names like dyo, dyq, dys, dzc and dzd. Nothing at the call site says what each one does. That makes clearing alarm history, reading set and clear times, and reading the description start and size hard to review or extend. The alarm code should read clearly. Each helper call should say what it does, and behaviour must stay exactly the same.

Today the alarm class clears status history through Module1.dyo(pInner). It reads DescriptionSize via dzd and DescriptionStart via dzc, with dzc's uint result cast to int. Each entry's SetTime and ClearTime come from dyq and dys, called with pAlarm and _bitNumber, and the result is passed to GetTime. In Module1, dyq and dys return null while the stored time is zero, and the comment at the call site relies on that: GetTime then returns DateTime.MinValue instead of throwing. None of this logic needs to change. The only problem is the names. AlarmGetStatus already shows the naming style that fits, so I'm giving these helpers names in that style rather than adding wrapper methods over the old names.

The risk is in the other files. Module1 is partial and spread over several files, and the same short names (dzi, dzs, gla) appear in more than one Module1 file, dzi and dzs with different parameter types. Every definition and every caller has to be renamed together, including comments that mention dzi. Any leftover reference to an old name should fail to compile. dzt, dzu and hnu keep their names for now, which is probably worth a later look. Tests should pin down that a zero set or clear time still gives DateTime.MinValue, that ClearAlarmStatusHistory still resets every bit, and that DescriptionStart and DescriptionSize return the same values as before.